The version row of the EVRIVOSongVersionControl user control looks cramped and misaligned. The Open button is shorter than a standard Windows Forms button, so its caption looks squashed. The version text box and its label do not line up vertically with the button. The comment row sits too close underneath. I want the version row laid out so the button has normal height and the label, box and button line up. The rows below should keep their spacing, and the control should be tall enough that nothing is clipped.

Right now the designer-generated InitializeComponent puts the first row at the very top. versionLabel is at (0, 4), versionBox at (56, 0) with height 20, and OpenButton at (248, 0) at 72×20. The comment row starts at y 24 for commentBox and y 28 for commentLabel. filesLabel sits at y 48, and the whole control is 320×72. The layout assumes the text box and button in the top row are 20 pixels tall. That is fine for a text box but short for a button, whose usual height is 23, so the Open caption looks cramped.

The fix I want is to make OpenButton 72×23 and centre the other two top-row controls against it. With the button at y 0 and height 23, a 20-pixel text box at y 1 sits inside the button's span. Moving versionLabel from y 4 to y 5 keeps it in the same position relative to the box, which is the relationship the old layout had. The button's X position and anchors stay as they are, so it still tracks the right edge when the control is resized.

The taller first row pushes everything below it down. I shift commentBox from 24 to 28 and commentLabel from 28 to 32, keeping their 4-pixel label-below-box offset. filesLabel moves from 48 to 52, and the control's overall height grows from 72 to 76. Each of those is a flat 4-pixel shift, so the gaps between lower rows stay exactly as before. I chose this over shrinking the gaps to absorb the extra height, because that would make the control feel denser. I also ruled out switching to a TableLayoutPanel. That would be a bigger rewrite of designer code for what is really a pixel adjustment.

There are a few edge cases to watch. The control is probably stacked or hosted by some parent that sizes it from its Size property. That parent may assume a 72-pixel height, or place several of these controls vertically, so any hard-coded spacing or layout math there still needs a look. filesLabel is anchored top, left and right, so horizontal resizing is unaffected. Under DPI or font scaling the designer values scale together, so the relative alignment should hold. No other code files need edits as far as I intend, since only positions and sizes change and no event wiring or names do.

There is no meaningful unit test for pixel positions in a WinForms designer file. Verification is visual. I would open the control in the designer or a host form and confirm a few things: the Open button shows its caption without clipping, the label, text box and button look vertically centred on one line, the comment row has the same breathing room beneath the first row as before, and filesLabel is fully visible within the 76-pixel height.